An enemy that is given a walk command and hits a wall stops the command but keeps the command's movement speed instead of dropping back to its walking speed. An enemy placed after spawning, as a summoner places its skeleton, does not return to that spot when it revives. After being switched off and on again it stops updating, so it no longer walks to the player or attacks.

When the wall check in the walk logic finds a collision in the walking direction, it sets HasWalkCommand to false and then checks _canEmoteEnemyFound. Whatever speed the command gave _characterHorizontalMovement stays, so I reset MovementSpeed to WalkSpeed, but only when a command was actually active, so normal patrol bumps into walls do nothing extra. The revive problem is about timing. OnEnable subscribes to _health.OnRevive only when _health is non-null, and on the first enable that is probably before Start has fetched it, so the first life never gets OnRevive. Start also registers UpdateHandler with CollectedUpdateManager, but nothing registers it again after a disable. The other update-driven component unregisters in OnDisable, and this class probably does the same, which still needs a look.

So Start subscribes to OnRevive and registers UpdateHandler. OnEnable keeps the OnRevive subscription behind the _health check and registers UpdateHandler only when _character is set, so it acts only on re-enables after Start and nothing is doubled on the first enable. I should confirm that OnDisable drops OnRevive, or a disable/enable cycle will stack handlers. I'm matching the other component's OnEnable. The test should check that after hitting a wall, MovementSpeed equals WalkSpeed; that Revive puts the enemy back at x 20; and that after deactivate/reactivate it reaches the player and enters Attacking.